The per-seller report and the daily report no longer match how sales are recorded. Documents now carry the DocStatus and SaleKind values used elsewhere, such as Completed and Invoice. Card takings are now stored as "Card" payment rows on each invoice, not as documents of their own kind. Because of this, these two reports fail to build against the domain, or they show zero card totals. Sales counts, sales amounts and card amounts per seller and per day should come from completed invoices again. The card figure should be the money actually taken by card.

Both report actions load completed sales in the half-open range [f, t) and group them in memory. One groups by user name, with "-" for invoices that have no user. The other groups by calendar day. Each counts and sums `SaleKind.Sale` documents for the sales figures. Each takes the card figure from the `NetTotal` of documents whose kind is `SaleKind.CardPayment`. The status filter uses `SaleStatus.Completed`. The rest of the reports controller now filters on `DocStatus.Completed` and splits documents into `SaleKind.Invoice` and `SaleKind.Return`. The old names are therefore stale. The card logic probably also assumes a document kind that is no longer written.

The main fix is to the source of the card figure. Payments now hang off each sale, and the other report already breaks amounts down by payment mode. So the honest card number is the sum of the sale's payments whose `Mode` is "Card". I want that sum computed inside the database projection, as an extra `card` field next to `UserName`, `Kind`, `NetTotal` and `TaxTotal`. The in-memory grouping then stays as it is, and only the card column reads `s.card` in place of `NetTotal`. The other option is a second query over payments, grouped by user or by day, joined back by key. That means keeping two groupings in step, including the "-" user bucket and the day keys. A per-row subquery keeps one result set and one grouping.

The card total is limited to `SaleKind.Invoice` rows, in line with the count and the sales amount. A split-tender invoice adds only its card part, and cash or other modes are left out. An invoice with no card payment should give zero from the subquery. I still need to check that the provider turns an empty `Sum` over a decimal into 0 and not null. Card money on return documents is not included in this column. Whether refunds by card should reduce it is a separate question that I should raise, not settle here. `netAmt` and `vatAmt` stay signed through `Sign(s.Kind)` over all kinds. The profit line still uses the `Lines` helper.

The renames must be applied in the same way in the other partial files of the controller, and `Sign` must treat `Return` as the negative kind. I should check that no other report still uses `SaleKind.Sale`, `SaleKind.CardPayment` or `SaleStatus`. I should also confirm that "Card" is the exact mode string the point of sale writes.

For tests, I plan to seed several completed invoices. One is paid fully by card, one is split between card and cash, and one has no payments. I also want a return with a card refund and a non-completed invoice in the range. The tests should check that the per-seller and per-day card figures equal only the card portions of completed invoices. The sales count and amount should include completed invoices only. The "-" user bucket and the zero-sales seller rows should still appear. A day with no documents should show zeros.